The atom and burst particle code is hard to read. In the methods that stop particles and recolour atoms and bursts, the array of child particle systems is called just "array". A colour-over-lifetime gradient goes through a throwaway temporary before it is assigned. The main module is held in a variable called "newColor", which suggests a colour rather than a module. I want these methods tidied so the names say what they hold and the steps read directly. Behaviour must not change in any way: the same systems get stopped, and the same gradients and start colours get applied.

StopParticle, ChangeAtomColor and ChangeBurstColor each begin the same way. They call GetComponentsInChildren<ParticleSystem> on the game object, store the result in a local named array, and take its Length as count. StopParticle calls Stop on every element and then waits 0.3 seconds. The two colour methods loop over the same indices and read the matching particleColor entry, from atomsColor or from blastColor. When changeColorOverLifetime is set, they copy the gradient into a local Gradient and then assign it to module.color. When changeStartColor is set, they fetch the main module into a variable called newColor and set startColor on it. None of this is wrong. The names just hide intent, and the reader has to work out that newColor is a MainModule and not a Color.

The fix is purely a rename and an inline. The array becomes particleSystems, and the main module variable becomes main, which matches the property it comes from. The gradient is assigned straight from the particleColor entry, with no temporary in between. I keep the module structs in locals and do not write particleSystems[i].main.startColor in one expression. Module structs write through to the particle system, as the existing comment says, but C# will not allow assigning to a member of a struct returned by a property. The local is required. I also keep count as a cached local, because the loop bounds otherwise stay exactly as they are. The companion cleanup in the cell code does the same kind of thing: it renames tempSkipShake to shakeFramesSkipped, drops unused or field-level temporaries, and declares tempObject inline at the out call. It fits to do both together.

The edge cases stay exactly as they are now. The loops still index particleColor[i] by the position of the child particle system. If a colour entry has fewer particleColor elements than there are child systems, it would still throw as it does today. I am not changing that, because this is a readability pass. The order of the child systems and the hasTrail branch in ChangeAtomColor are also untouched.

Nothing outside these methods refers to the old locals, so no callers need to change. The important check is that the project still compiles, especially the module assignments. A test, if one is wanted, should build an atom with several child particle systems and call ChangeAtomColor and ChangeBurstColor with a chosen colourID. It should then assert that each system's colorOverLifetime gradient and main start colour match the configured particleColor entries, and that entries with the flags off are left alone. A play-mode check of StopParticle should confirm that every child system stops emitting.